The on-the-fly zip pipeline component (PlComp_ZipOnTheFly) fails when the incoming message body is a forward-only stream, for example one that is decompressed as it is read. Today it reads the XML list of file paths and then seeks back to the start to feed the same body into the zip, and that only works if the body supports seeking. In real pipelines, bodies are often not seekable, so the component needs to accept both kinds of stream and produce the same zip either way. The test for it should cover both cases.

Right now Execute opens an XmlReader on the body's original data stream and collects every path element into lstFiles. It then fetches the original data stream a second time, calls Seek(0, SeekOrigin.Begin) on it and passes it to OntheflyZipStream as the content of metafile.xml. With a forward-only stream that seek probably throws, or the second fetch hands back a stream that has already been read to the end. In either case the component cannot zip a non-seekable body.

The simplest fix is in the component. I take the stream once. If CanSeek is false, I copy it into a MemoryStream and rewind that. The XML scan and the later rewind then use this one stream. Seekable bodies go through unchanged. I buffer only the manifest, which is small, and not the referenced files, so the cost is acceptable. Reading the body twice through some re-openable source would depend on the message implementation, and I would rather not rely on that. Because the component's behaviour changes, I am also giving it a new class ID in GetClassID.

On the stream side, OnSaveEvent calls StopWriting whenever it sees Saving_Completed. It should only do that while the chunk-by-chunk stream is actually writing. Otherwise a second completion event, or one that arrives late, could stop a stream that is not writing. So I am adding an IsWriting check to that condition. I still need to confirm how that property behaves across the different save paths.

For the test, I keep the existing case and run it twice in a loop. The first body is a plain MemoryStream. The second is a GZipStream that decompresses a gzipped copy of the same message, and it cannot seek. Each pass gets a fresh PipelineContext. For both bodies, the test checks that the result body is the only tracked resource, that the zip contains exactly large.bin, metafile.xml and small.txt, that the contents of both files match, and that metafile.xml reads back as the original message text. The last check also catches a bad rewind or a truncated buffer copy. The temporary directory is removed after both passes.